The friends features that rely on the sample server have no tests, and the friends gift popup cannot be built in the test harness with any friend rows in it. Three flows need coverage. First, a tired player asks friends for energy: they sign in, then only the friends they left checked are asked. Second, on the map, waiting gifts are accepted and friends' energy requests are answered, and the player's energy goes up. Third, friends' best times and stars appear on a level's challenge screen, fastest first. Without this coverage, these social flows can break without anyone noticing.

Today FriendsTests only checks the friends corner and its "No friends found" message. The friends gift popup is built by FriendsGiftPopupPrefab, which calls Wiring.Fill on a fresh FriendsGiftPopupScript, unwires m_Target and gives m_HelpButton the plain "Help" button treatment. No prefab is registered for the rows the popup lists, and its items panel and grid are not set up as a draggable panel. So whenever the popup fills itself with friends, it has nothing real to instantiate. The header and the help button's label are also not what the tests need to read.

I want the popup to be usable in a run. I will register a "Prefabs/GiftItem" prefab: a GiftItem with JuneDragablePanelContent, filled by Wiring, a picture for m_ProfilePic, and m_CheckBox set to true, because every friend starts out checked. In the popup, m_GiftItemPrefab has to be assigned from Engine.Prefab before Wiring.Fill runs. Otherwise Fill would probably put a placeholder in that field. I will also hook up the draggable panel to m_ItemsGrid and give the help button a collider, with its label under it reading "Ask". The header will read "Ask your friends for energy". Wiring the button by hand matches the real popup more closely than reusing the generic Button helper, because its text is a separate field that the script changes.

The tests need a player who does not trigger other popups. TiredPlayer builds a returning player with current_energy 2 and daily_reward_last set to the current UTC timestamp, so the daily reward does not get in the way. That helper needs MapTests.Player, which is private now, so I will make it internal. I will keep the settings sign-in steps in one SignIn string, because two tests share it.

The edge cases are what each test must pin down. In the ask flow, the popup first shows the Facebook login message. After login, it lists Ann Lee, Bo Chen and Cy Diaz in that order. Unticking m_CheckBox#2 must leave Bo Chen out of the server's "energy asked of" lines, while Ann and Cy are still asked. In the map flow, the first popup is "You have gifts", with Ann Lee who "sent you energy". Accepting that gift logs "1 gifts accepted" and fills the third energy point. After leaving and coming back, the popup switches to "Help your friends" with Bo Chen's request, and answering it logs "energy sent to Bo Chen". The saved current_energy must end at 3.

For the challenge screen, the test closes the gift popup, taps Level1 and checks that ChallengeScene opens. It also checks that Friend0 is the fastest at 38.75 with all three stars, and that Friend1 follows at 41.5 with a grey third star. That pins both the sort by time and the per-friend challenge stars. These expectations rely on what the sample server returns for these friends, so I still need to check its data against the names and times.